The print run total in the print run window uses a variable called "sheets" for what is really the summed label quantity. Rename it so the name matches what it counts and what the text shows. Nobody should then read the figure as a sheet count. The displayed text must stay exactly the same.

RefreshTotals sums r.Qty over _rows into a local named sheets. It then shows that sum in TotalText as "N label(s) · X to print". The sum is the number of labels to print, because each row's Qty is a per-label quantity. The comment above it already notes that rows with an invalid quantity add 0, so the total counts valid entries only. Calling it sheets suggests a page or sheet count that this method never works out. That is misleading for anyone who later adds real sheet math.

I'll rename the local to labels and use it in the interpolated string. Output formatting stays identical: the N0 format and the singular/plural logic do not change. The PrintButton.IsEnabled rule also stays untouched. Although no other files change, I should probably check whether any tests or docs speak of "sheets" for this figure. A test, if one exists, should check that TotalText is unchanged for empty, one-row and multi-row cases.